Stopping the RTP receiver does not keep its UDP port closed. When Stop closes the socket, the blocked receive fails with NotSocket. The receive loop takes that to mean the socket needs restarting, so it reopens the same port by itself. The port then stays bound after Stop or Dispose, and a later Start rebinds on top of it. Once stopped, the receiver should leave the port closed until the next explicit Start. A test should cover this.

Right now the receive loop in RtpReceiver catches a SocketException with NotSocket, logs "restarting socket" and calls _client.Start(_port). That error is exactly what a receive blocked in the background thread gets when Stop, Dispose or a rebind in Start closes the socket under it. So every Stop is undone almost at once, and the port comes back open with nobody asking for it. The fix is to stop treating NotSocket as something to recover from. The pass should end and the loop should wait until Start is called again. I'll log "waiting for start" instead.

Whenever that error shows up, something on purpose has already closed the socket, or is about to rebind it. So whoever is in charge of the receiver should decide when to reopen. The sending side probably needs the same care: its Stop should clear the ready flag before it closes the client, so a send that fails after Stop waits for the next Start instead of racing it. To test this I'll use a fake IUdpClient whose Receive blocks until Close and then throws NotSocket, the way the phone's socket does, and which counts how many times Start is called. The test runs Start, then Stop, waits a bit, and checks the count is still one. Then it runs Start again and checks the count is two, so an explicit Start still reopens.